The spawning code for rolling balls and arrows, and the similar spawn code in the obstacle controller and the lobby room list, wraps every prefab instantiation in explicit casts that the engine's typed instantiation already makes unnecessary. A few fields and locals in the game and network setup are declared or read and then never used. This clutters the code, produces IDE and compiler noise, and hides real warnings. The spawners should read cleanly with no redundant casts or dead declarations, and gameplay must stay exactly the same: same lanes, same distance ranges, same parenting.

Right now `RollingBallsTriggering` spawns its hazards by calling `Instantiate` with a prefab, a position and the trigger's rotation, and then casting the result with `(GameObject)`. The left balls go at x 30 and the right balls at x -30, 100f to 300f ahead of the trigger on z. Arrows and arrow containers go into one of five lanes at x -30, -15, 0, 15 or 30, 400f to 800f ahead. Each spawn is then parented to the trigger's transform, so it moves with the trigger and is destroyed with it. That logic is fine. The noise is the cast repeated on every spawn line.

The cast is redundant because the prefab fields `LeftRollingBalls`, `RightRollingBalls`, `arrowobject` and `ArrowContainer` are probably declared as `GameObject`. In that case the generic `Instantiate` overload infers `T` as `GameObject` and already returns that type. The same pattern shows up elsewhere. In `GameController`, the obstacle spawn casts an element of `JungleMapObstacles`, which is typed as a `GameObject` array, so the generic overload applies there too. In `Lobby2ManagerScript`, `Instantiate(Row_Room) as Row_Room_Container_Script` only makes sense if `Row_Room` already has that component type. I'll confirm that, because the `var` would then infer the right type without the `as`.

I'm dropping the casts rather than declaring the fields as `Object` and keeping the casts, or adding explicit generic arguments everywhere. The typed fields already carry the information, so letting inference do the work is the smallest and clearest edit. There is also a small side benefit in the lobby. An `as` cast quietly yields null if the type ever disagrees, whereas the direct typed return keeps the compiler in charge of that check.

The edge case to watch is any prefab field that is actually declared as `UnityEngine.Object` or as some other component type. Then the call would no longer return a `GameObject`, and the assignment to a `GameObject` local would fail to compile. That failure is loud, so a clean build tells me the declarations are what I expect. For the lobby, if `Row_Room` were a plain `GameObject`, `go` would change type and the later code that uses it as a row container would fail to compile, which is again caught at build time. None of this changes runtime behaviour: the positions, the random ranges, the rotation and the parenting stay exactly as they are.

Alongside the casts I want to clear the dead declarations that trigger unused-variable warnings. In `GameController` these are `ObstaclesPositionsArray`, `ObstaclesTypesArray`, `Obscaleobj1`, and the counter `j`, which is incremented in the placement loop but never read. In `NetworkManager` there are three `PlayerPrefs.GetInt("SelectedCar", 1)` reads into locals that nothing uses. I should search the whole project for each name before removing it, in case something refers to a field through another path. Since the fields are private, a compile will flag any remaining use. Dropping the `PlayerPrefs` reads is harmless because they have no side effect beyond a lookup.

For verification, I expect a clean build with fewer warnings. In play mode I'll check that balls still appear at x ±30 within 100 to 300 units ahead, that arrows and containers appear in the five lane positions within 400 to 800 units, and that every spawn is a child of the trigger and disappears with it. I'll also check that multiplayer obstacle rows still start at Z = 10 and stop once the next Z would pass `MaxTrackDisatance`, and that the lobby list still shows 1-based row numbers and player counts.